The tutorial scripts point the dungeon guide at the control the player should tap in two different ways. Most steps open the guide with the target object passed in, while the treasure tower steps use a separate call with offsets and an upper-left indicator. Two entry points for the same job make the steps hard to read and easy to get wrong when new tutorial steps are written. I want one clearly named way to say "this is the button the player must touch" that every tutorial step uses, with the tower steps showing an arrow indicator. The target and timing of every step should stay as they are now.

Every step in SecretDungeonProcess that guides the player goes through DungeonGuidePopupState.OpenInstance, passing either a Transform or a GameObject. The Transform steps cover the village dungeon side icon, the secret dungeon entry on the world map, BT_Beginner and 07Button_Ok. The GameObject step is stage list item 0. SecondBattleProcess and SixthBattleProcess do the same. TreasureTowerProcess instead calls SetViewButtonPointer with two zero offsets and IndicatorType.UPPER_LEFT. The name OpenInstance says nothing about what the call is for, and keeping a second method just for the tower steps splits one idea across two APIs.

I will give DungeonGuidePopupState a single entry point named for what callers mean: set the touch target button. It needs a Transform overload, a GameObject overload for the scroll list items, and a form that takes the offsets and an indicator type, which the tower steps will use with ARROW. I could keep OpenInstance and have SetViewButtonPointer call it, but then both names stay in use and new steps would keep picking either one. Renaming every call site now is more work, but it leaves one vocabulary. How the guide popup opens internally is probably unchanged. I still need to check whether anything outside the tutorial processes calls the old names before I remove them.

The timing around each call has to stay exactly as it is. Some calls sit inside ConditionDelayedAction and wait for an animation to finish or for a sub-state to appear. One call runs 0.5 s after the world map loads. Step 8 calls the guide without a following TutorialUnlock. Stage item indices must still match the SelectStageAt calls: 0 here, 1 in the second battle and 5 in the sixth. I will only swap the method name and change nothing else around these calls, so the lock and unlock order and the pressed-object hand-off at step 9 keep working. Besides the three other process files, DungeonGuidePopupState itself changes, and any remaining tutorial processes need the same replacement.

A test should walk each tutorial process step by step and check two things at each step. The guide must highlight the same object as before: the dungeon icon, the secret entry, stage item 0, BT_Beginner and 07Button_Ok here. The tower steps must show the arrow indicator with zero offset. It should also confirm that the GameObject overload targets the same object as passing its transform.